When several dictations are started at once for the same user, GetDictationFilePath can hand out the same file path to more than one caller, so recordings could overwrite each other. Concurrent calls should always receive distinct, reserved file names.

Right now GetDictationFilePath calls BuildFilePath, which probably finds the next free numbered name for the user and the ".selmeria" extension. Only then does it reserve that name by creating an empty placeholder file. These are two separate steps. If two threads run at the same time, both can compute the same name before either placeholder exists, and both return the same path. The comment's promise that a later call moves on to the next number only holds when calls do not overlap.

I'll wrap both the name computation and the placeholder creation in a lock on _fileNameIncrementLock so the check and the reservation happen as one step within the process. I need to confirm that field is declared as a private readonly object and see what else in the class uses it. Another option is to create the file exclusively and retry on a collision. That would also cover separate processes, but it changes BuildFilePath and CreateEmptyPlaceholderFile. The lock is smaller and fits the current design, though it does not protect against other processes. A test should call the method in parallel for one user and check that every returned path is unique and has a placeholder file.